The USB receive fifo says its packets arrive in strongly ordered fashion. The other receive paths report monotonic ordering, so USB stands out and consumers may assume a guarantee it does not give. It should report the same monotonic ordering. Its misalignment complaint should also use the renamed error code.

The USB receive fifo overrides OrderingBias to return TriaLinkOrderingBias.Strong. The PCI receive fifos now report Monotonic, one with the comment that the card writes the ring in order. The USB adapter also delivers packets in the order the bulk reads complete, assembled into _buffer, which has the same character. So Strong probably overstates what this fifo can promise. Whatever reads OrderingBias, probably the dispatch layer, should treat USB like the other transports. I'll switch it to Monotonic. I'm not adding a new enum value, and I'm not keeping Strong only for USB.

In Dispose, the misalignment complaint builds a FifoException with ErrorCode.Misaligned. That code now seems to be named MisalignedData, so the reference has to follow or the build breaks. The complaint still fires only when _misalignCount is above zero. A test should check that OrderingBias returns Monotonic. It should also check that disposing after discarded misaligned data logs a FifoException with MisalignedData. Any other users of the old enum member still need a look.